The object browser's search misbehaves once a loaded assembly contains an enumeration declared inside a generic type. When the searcher walks such an assembly, reading that enumeration's members fails, so those members cannot be found. Their values, which the browser displays, are never read. Searching through any assembly should work regardless of how its types are nested, and enumeration members should be reported with their declared values. The search behaviour has no tests today: dotted-name matching, case sensitivity, the match modes, and the rule that constructors are left out. It needs test coverage so it stays reliable.

The reflected-data code that lists an enumeration's members calls Enum.GetNames and Enum.GetValues on the system type. It pairs the two arrays by index, then converts each boxed value to the underlying integral type with the invariant culture. That works for ordinary enumerations. An enumeration nested in a generic class is different: reflection reports it as part of the open generic type, and its ContainsGenericParameters is true. Enum.GetValues cannot produce boxed instances of such a type, so it fails, and anything that walks the assembly's types and reaches that enumeration fails too. The search dialog's searcher is one such walker.

I will not skip those enumerations or try to close the generic type with some arbitrary argument. Either choice would hide real members or invent a type the user never wrote. The constants are already stored as literal fields. When ContainsGenericParameters is true, I will set values to null and read each value with systemType.GetField(names[i]).GetRawConstantValue(), keyed by the name GetNames returned. Every other enumeration keeps using GetValues as it does now. GetRawConstantValue returns a value of the underlying integral type rather than a boxed enum. The conversion that follows only needs something convertible to the underlying type, so it should accept either form unchanged. Looking each field up by name also removes any dependence on ordering in the generic case.

For the tests, I need an enumeration nested in a generic type inside the test assembly itself. I will add GenericHolder<T> with Kind { First, Second = 5 }. The non-zero, non-sequential value proves the raw constant is read rather than an index. The test adds the test assembly to the browser's compilation units and searches for "GenericHolder.Kind.Second". It expects exactly one result, classified as EnumMember, whose underlying EnumerationMember has a NativeValue that converts to 5. The searcher probably has to match "GenericHolder" against the reflected name that carries the generic arity, which is worth confirming.

While I am writing a search test, I want it to pin down the rest of the searcher's contract, because nothing covers it today. With Exact matching and case sensitivity off, "objectbrowsertests.childrenof" yields a single Method named ChildrenOf whose parent is ObjectBrowserTests. "Tests.ObjectBrowserTests" shows that the last part of a namespace may lead the subject, and it returns the class. With Substring matching, a subject ending in a dot matches every member of the class, and the results must include ChildrenOf but no constructor. Constructors are excluded by the searcher, not missing from the data. To prove that, I list the class container's non-type members and assert a constructor is among them.

Listing members needs an ICodeCompletionResult sink, so I will add a small private Collector class that accumulates items into a list. Finally, a case-sensitive StartsWith search for "ObjectBrowserTests.Child" should return exactly Child and ChildrenOf. That relies on the test class having a member named Child, probably an existing helper, which I need to check. Sorting the names before comparing keeps that assertion independent of walk order.